The floor-plan link-merge code still uses the old object-type names. It asks for an ancestor by ObjectType.LinkObject, and it assigns the connected-connectables result straight to an IList. Other files are moving to the unified ObjectType in Infrastructure.DomainObjectFramework, and this one needs to follow so it builds against that model. The merge behaviour itself must not change.

This code finds the link that receives a merge by walking up from the output connection's power-supply T-link. It calls GetAncestorObject with ObjectType.LinkObject and casts the result to Link. The object-type enumeration is being consolidated into Belridor.Gulliver.Infrastructure.DomainObjectFramework.ObjectType. Neighbouring floor-plan files are importing that namespace and switching names, for example DomainObjectType.NOTE becomes ObjectType.NoteAnnotationTemplate. In the unified enum the link member is named Link, so I add the using and change the ancestor lookup to ObjectType.Link. I keep the cast to Link. I still need to check that no other ObjectType in scope makes the name ambiguous. One other file uses an alias, DomainType, for that reason, but here the plain using should do.

Separately, connectionInfo.GetConnectedConnectables() is assigned to an IList<IConnectable>. That assignment probably stops compiling because the method no longer returns a list type. I add .ToList() so the loop over connectableList keeps working unchanged. That needs System.Linq to be in scope, which I should confirm. A test should check that merging two links connected through a power-supply output still chooses the owning Link. It should also check that communication link merges still find links among the connected connectables.